When a mesh's vertex data is replaced through either of its vertex-setting methods, its bounding box only ever grows. It keeps the old extents and never shrinks to fit the new geometry. That breaks culling and picking for meshes that get smaller or move. The box should reflect only the current vertices.

Both vertex-setting overloads, the VertexPositionNormalTexture one and the VertexPositionColorTexture one, upload the data and then walk the vertices calling CMathUtils.AddPointToBBox on mBBox. The comment there already says the box is being recalculated. But mBBox is never reset first, so each new point is merged into whatever extents the previous data left behind. After a second call the box is the union of the old and new geometry, not the bounds of the new set.

The fix is to reinitialise mBBox before each loop to an inverted box: min at +CMathUtils.LargeFloat(), max at its negative. The first added point then sets both corners. I'd rather not seed the box from vertices[0], because an empty array would need its own special case. With the inverted box, an empty array leaves the box inverted, which is probably acceptable but worth a look wherever mBBox is consumed. A test should set large vertices, then smaller ones, and check that the box exactly matches the second set, for both overloads.